The pinned-shot window does too much. Ctrl+wheel changes how see-through the pin is, and the right-click menu has an extra "actual size" entry that also resets that. Both are easy to trigger by accident and hard to discover. A pin should simply show the shot: drag to move, wheel to zoom, double-click or Esc to close, and a small menu to copy or close. The wheel should always zoom, whatever modifier keys are held, and the menu should offer only Copy and Close.

Right now the PinnedWindow MouseWheel handler branches on Keyboard.Modifiers. With Control held it changes Opacity by a tenth per notch, clamped between 0.2 and 1. Otherwise it calls ZoomBy with 1.1 or 1/1.1. The context menu builds Copy, then an item labelled with L.T("pin.ActualSize") that sets Opacity back to 1 and calls ZoomBy(1 / _zoom), then a Separator and Close. That actual-size item exists mostly to undo the see-through state, so once opacity can no longer change, it has little left to justify it.

I'll make the wheel handler a single call to ZoomBy, with no modifier check, so a stray Ctrl never gives the user a faded pin. I'll drop the actual-size item and leave the menu as Copy, separator, Close. The class summary has to lose its Ctrl+wheel mention so the doc matches the behaviour. Opacity then stays at the window's default. Keeping only the reset-zoom part of the menu item was an option, but zooming back with the wheel covers it, and a shorter menu is the point. Esc and double-click closing stay as they are.

Some things still need a look. The "pin.ActualSize" string in the localisation resources is probably unused afterwards and could go. Any help text or tooltip that advertises Ctrl+wheel needs the same review. A test should pin down three things: a wheel event with Control held changes the zoom and leaves Opacity at 1; the context menu has exactly Copy, a separator and Close; and Ctrl+C copy and Esc close still work.